When a user opens the settings and login screens more than once and then signs up with Facebook, the sign-up completion is handled several times. Screens that were already closed still react to it. Only the screens that are still open should respond, and each should respond once.

The screens probably subscribe to the `SignupFinished` event when they are created and never unsubscribe. The registration code raises it as `SignupFinished(null, args)`, which suggests a static event that outlives the screens. Each time the user returns to the login screen, another handler is added, and handlers from closed instances keep running. So one Facebook sign-up logs "Register Signup finished" and "Signup finished handle in Login" once for every visit. Those stale handlers may also act on destroyed activities.

I'd rather have each screen detach its handler when it goes away than clear every subscriber before raising the event. Clearing would also silence screens that are legitimately open, such as the tabs. Guarding inside each handler is another option, but it leaves the subscriptions piling up. I still need to check which classes subscribe and make each one pair its subscription with a release, so the login screen and the tab screens both need a look.

The test reopens the login screen through the drawer after going back. It then taps the create-account and Facebook login buttons and asserts that each message appears exactly once. That pins down that closed instances no longer hear the event while the open ones still do.